The Python parser still refers to the old Artinsoft runtime and Coco namespaces, and it lives in Snowflake.RalleRen. The runtime packages and the product now use Zenletia and Snowflake.SnowConvert. The parser should build against the renamed dependencies and sit under the new product namespace.

This partial of PythonParser imports the Matchine runtime, its Collections and Matcher namespaces, and the Coco parser support through the Artinsoft prefix. Its Fail and NullableFail aliases point at Artinsoft.Matchine.Runtime.FailTest types. ASTElement aliases Snowflake.RalleRen.Python.AST, and the class sits in Snowflake.RalleRen.Python.Parser. The libraries now ship under Zenletia and the product is called SnowConvert, so this code probably no longer resolves. A straight namespace swap is the fix. Adding global aliases or type-forwarding shims would only keep the old names around. Every partial of PythonParser has to move to the same namespace, or the pieces stop being one class.

Other partials call MatcherOps.GetRelativeItem fully qualified. The renamed runtime appears to take a ref argument rather than out, so those call sites need pre-initialized locals and a check. This file's visible part has no such call, but the rest of it still needs a look. The test is a clean build, plus the existing parser tests still passing on lookahead rules.